The host end-to-end tests start the real master with -spawnZones and only check one thing: a single guest entering one world and being spawned in its zone with profile and init data. Much of what operators and players rely on goes unchecked. Nothing tests a world that is full, worlds added or removed from the admin console, teleporting between worlds, or the console and REST commands that change a connected player's coins and emoji or read the zones' state. These paths cross processes and break quietly, so they need tests that run the real programs.

The test class starts the host's master as a child process with one world, World1, and one zone, Level1. It passes fresh free ports for master, REST and zone, and does not keep the REST port. Its one test does everything inline. It waits for the "Room registered: Level1" line, connects to the master and logs in as a guest. It sends message 101 with "Level1,World1,false,1.0" and asks 102 for the room access. Then it builds a bare UNET client with a disabled "Player" prefab, sends the token as message 40 and adds the player. Everything the new scenarios need is locked inside that one body.

I want three more scenarios, so I will first pull that body into helpers and not copy it. LogIn waits for the zones and logs in as a guest. EnterWorld sends 101, asserts success and returns the 102 access. Join builds the client and takes a callback, so handlers are registered before the connection comes up. Request wraps SendMessage and pumps until an answer comes. The master's output is redirected, but only stdout and stderr. So console commands have to go through the REST console instead: /console/run?command=..., read through an HttpClient. That means I must keep _restPort in a field and dispose the client in Dispose.

The full-world case needs a second world to be sent to, so the master now starts with "World1,World2". LogIn must then wait until at least two Level1 rooms have registered, not just the first. I set World1's maxuser to 0 through the console and join one player with the "may be moved" flag set to True. Then I disconnect and log in as a fresh guest. Going by the IsFlledWorld comment, the count starts at -1, so one player over a limit of 0 is what makes the world full. A request with False must fail with "World Filled". The same request with True must come back with World2 in the access's Region property.

For console worlds, "mserver world add World3" should spawn a third zone. I wait for exactly three registrations, then check message 104's world list as id:count/max strings. The teleport uses message 100 with a TeleportRequestPacket, the way GamesRoom.TeleportPlayerToAnotherZone builds it. The test checks that the following 102 access carries World3, the requested position and the client scene. After "mserver world remove World3" the list drops back to two. The zone process goes away in the background, not at once, so I pump until the teleport answers "Zone was not found" and do not assert that right away. An unknown zone name on 101 should give its own "Zone not found: ..." text.

For admin commands, the handlers look the player up by character name. So after joining, the client renames itself through message 1006 and waits to see that echoed back. Then online counts must match on console and REST, and the room list must show Online:1. "user coins add" must push a SyncInventoryPlayeMessage with coins at 150. "user emoji add" must bring emoji 103 to 15. "mserver server info" answers arrive from the zones asynchronously, so I poll /console/out for the Level1 entry. Last, posting fps=30 to /mserver/fps should read back as "30".

All waits go through PumpUntil with a description, so a hang names its step. Request keys its description on the opcode. The original join test keeps its assertions and now just calls the helpers, so it still pins down the profile, init data, shares and inventory contents.